Under Mono, using the form's horizontal or vertical scroll bar makes it hang or loop without end. The handlers snap the bars back to their centre value of 10. The form should be usable on Mono and keep that snap-back to centre, as it does on Windows.

Today the HScroll1 and VScroll1 change handlers check that the user is not dragging (scrollingH or scrollingV is False). If the value is not 10, they set it straight back to 10, so the bar keeps its 0-and-20 reading. On Windows this assignment happens after the value update has finished. Mono raises ValueChanged while it is still inside its own value update. Setting Value to 10 from inside that callback gets undone when Mono's update carries on, so the handler fires again and again.

I'll defer the snap. Instead of assigning Value directly, I queue the assignment with BeginInvoke, so it runs after the current update unwinds. BeginInvoke needs a window handle, so I guard it with IsHandleCreated. If there is no handle yet, the snap is simply skipped. I leave the existing Not-scrolling and not-10 checks as they are. When the queued set runs, it raises the event once more, but the value is then 10, so nothing further happens. A test should drive a non-10 value and check that the bar ends at 10 after the message loop runs.